Several FMOD sound components decide whether to start, stop, pause or resume by comparing each trigger flag against a local boolean that is always true, named theTruth. This is confusing and adds needless code. The flag checks should read plainly, and their behaviour must stay exactly the same.

In FMODsound_football.Update, a local theTruth is declared with new bool(), set to true, and then compared against footballon, footballoff, football_pause_on and football_pause_off. Since it is always true, each check such as footballon == theTruth means the same as footballon. The helper only adds noise and makes readers wonder whether it could ever be false. I'll drop the local and test the flags directly. I'll keep the order and the resets to false as they are, and keep the else-if, so that when both pause flags are set in one frame, pause still wins and the resume waits for the next frame.

The same pattern appears in the crowd and car components, so I'll tidy those in the same way. Other sound scripts probably use it too and need a look. A test should set each flag and confirm that Begin, End and setPaused fire as before and that the flag is cleared. It should also check that pause still takes priority when both pause flags are set together.